In the portal rules editor, clicking Add gives the new rule a default id based only on how many rules exist. After removing a rule, Add can hand out an id another rule still has: with two rules and the first removed, Add gives "rule-2" again. New rules should always get an id no other rule holds.

Today the Add handler builds the id as "rule-" plus rules.Count + 1. That only works while ids stay in step with list positions. Removing a rule breaks that link. So the count-based id can match a surviving rule, and the two rules can no longer be told apart. I want to keep the familiar "rule-N" form and start at the same number. From there I step upward to the first N that no rule in rules holds.

I could instead parse the largest numeric suffix and add one. But that means handling ids the user has edited into other shapes. A membership check is simpler and keeps numbers small. I search rules.Count + 1 candidates, starting at rules.Count + 1. There are only rules.Count rules, so one candidate is always free and First cannot throw. This holds even if users type "rule-N" ids by hand. The candidates are worked out before the new draft is appended, so the new rule never clashes with itself. The handler now uses Enumerable, so I still need to check that the file imports System.Linq.

A test should pin down these cases:
- Two rules, remove the first, then Add gives "rule-3".
- An empty list gives "rule-1".
- A hand-typed "rule-2" is skipped.